The guild worship popup is still wired to the old union state and the old layout of the worship cost rows, while the rest of the guild screens now read from the reworked union data. Until it moves over, the popup cannot be relied on to show the right costs. It should fill in the money, gold and ruby costs and the material amounts for each worship tier from the current cost records and the shared union data. The ruby-tier gate, the VIP level named in the refusal message and the post-worship counters should also come from that same shared state.

Right now the popup walks `needIdInfo` and branches on `item.Type` to pick the tier (0, 1, 2). Inside each tier it compares `item.costType` against the strings "1" and "2" and casts `item.num` to int. Each value goes into a label and is also written to a field on `StaticData.myUnionInfo`, such as `BaseMoney`, `BaseHide`, `BasePaper`, `BaseBamboo` and `BaseCocoon`. The ruby button checks `myUnionInfo.RubyEnough`, and the refusal message formats `myUnionInfo.VipLevel`. The success callback calls `myUnionInfo.WorshipDone(curWorShipType)`.

The neighbouring worship window now reads `StaticData.unionData` for the left and max counts and the reward. The member, apply and union view models have also been moved to the new record field names. So this popup is the one piece still on the old names. In the cost record, the tier is now `UWId`, the cost kind is `Type` and the amount is `ValNum`. On the union side the values belong on `unionData`, in `WorshipPowelAdd`, `WorshipSilvel`, `WorshipMoneyPowelAdd`, `WorshipRubys` and `WorshipRubyPowelAdd`. The gate becomes `CanWorship`, and the VIP figure becomes `WorshipVipLimit`. I still need to check that all of these exist on `unionData` with the types I expect. In particular, the message format should still take an int-like value, and `ValNum` must still cast to int.

I'm keeping the loop's structure as it is: the tier check, string comparison of the cost kind, `continue` after each tier, and the label assignments. I'm only changing which fields are read and written. Restructuring the loop into a lookup table would be tidier, but it would mix a behaviour change into a rename. It would also make it harder to confirm that each label still gets the same value. The mapping is not a simple one-to-one rename from old to new, so I need to match it carefully. For example, tier 1 kind "1" feeds the bronze label and tier 2 kind "1" feeds the scroll label. Each must land in the `unionData` field that the rest of the guild code reads back.

Edge cases stay as they are. Tier 0 only handles kind "2", so a kind "1" row there is ignored. A kind that isn't exactly "1" or "2" is skipped, as the existing comment says. A row whose tier isn't 0, 1 or 2 falls through to whatever follows the loop. `curWorShipType` is still set to 2 before the ruby request goes out. `WorshipDone` still runs only after the server confirms, which now goes through `unionData`.

Other things to check: any remaining reader of the old `myUnionInfo` base-cost fields, and `WorshipDone` on `unionData` accepting the tier index. A test should feed a set of cost rows covering every tier and kind, plus one unknown kind. It should then assert that each label text and each `unionData` field holds the matching `ValNum`. It should also cover both branches of the ruby gate, and check that a confirmed worship calls `WorshipDone` with the chosen tier and resets `curWorShipType` to -1.